Each of the five SET parameter pages has its own Read and Write buttons, but nothing checks that each page reads from and writes to the registers it should, or that values are scaled correctly on the way in and out. A page wired to the wrong register or scale could silently show or send wrong values. We want a check covering all five pages.

The existing tests in this class start the app with Program.Connected and a list of seeded register values, act on the form inside app.Read, and inspect device values through f.getPV. Nothing there exercises the SET1–SET5 pages' Read and Write buttons. Each page maps grid rows to different registers, and some rows carry a scale factor. For example, a raw 45 should show as "4.5" on SET2, and a raw 900 as "90.0" on SET3. If a handler points at the wrong register or applies the wrong factor, only a per-page check would catch it.

I'll write one table-driven test rather than five near-identical ones. Each entry names the grid, the read and write buttons, the row to read (cell column 3), the row to type into (cell column 4), the typed text, and the register expected to change. For every page I press Read, capture the displayed text, type a value, press Write, and pair the shown text with getPV of the target register. The expected strings pin the exact formatting, including the trailing ".0" on SET3 and a typed "12.5" becoming raw 125. Read and write rows deliberately differ on most pages, so a swapped row would show. If any page fails, its Read or Write handler probably needs a look.